When the Office 365 search fails during the mailbox, distribution group, mail contact or public folder lookup, nothing tells the user. Errors from the PowerShell call are silently dropped, so the result list just comes back empty or partial. Examples are a dropped session, missing permissions or a failing cmdlet. The user cannot tell "no results" from "the query broke". Each failed lookup should show the user an error message that names the cmdlet that failed.

FindMailboxes, FindGroups, FindContacts and FindPublicFolders each wrap their pipeline work in a try block. That work includes building the pipeline, running it and filling results, then calling pipeline.Stop and Dispose. Each try ends in an empty catch (Exception). Any failure there is therefore swallowed whole, and the user sees only an empty or shortened result with no hint that a cmdlet threw.

These methods take a BackgroundWorker, so they probably run off the UI thread. Calling MessageBox.Show directly from the worker would touch the form from the wrong thread. Instead I capture the exception as ex and call Invoke with a MethodInvoker delegate, so the dialog shows on the form's thread with the form as owner. Each dialog carries ex.Message and uses the cmdlet name as its caption: Get-Mailbox, Get-DistributionGroup, Get-MailContact and Get-MailPublicFolder. With that caption the user knows which of the four lookups failed. I keep the catch local to each method rather than rethrowing. That way one failing lookup still lets the others run and report, just as the search continues today.

Invoke blocks the worker until the user dismisses the dialog, which is acceptable for an error. If the form has already been closed or disposed, Invoke itself would throw from inside the catch. It is probably worth checking whether the worker can outlive the form. When Stop or Dispose fails, the message also shows, though the pipeline may be left undisposed. That behaviour is unchanged from today.

A test should force each cmdlet to fail, for example with no connection, and check two things: exactly one error dialog appears with the matching caption, and the remaining lookups still run.